The Excel repeater task still checks and sets old result-code names: StopRepeating, NoData and Error. The shared result codes have been reorganised around a smaller common set. This task has to use that set so it builds and reports results the same way as its sibling tasks.

This repeater runs its child tasks in a loop. When a child returns the stop-repeating code, it logs "Stop repeater called explicitly by a sub-task." and treats the early exit as success. When there is nothing to iterate, it sets NoData. When the precondition fails or an exception is caught, it sets Error. Those names no longer match the consolidated ResultCode. The sibling repeaters and data-table tasks now use Break, SuccessNoData and Fail, so I map to those directly and keep the current behaviour the same.

One mapping I need to get right is for the stop signal. I compare against Break, so the early-exit path still swallows the code as success rather than passing it up. Other files need the same renames, and probably any user of the old names too. A test should check three things. A child returning Break ends the loop without failing. An empty input yields SuccessNoData. A thrown exception yields Fail.